Every dome test saves the local player's known biomes before it runs and writes them back afterwards. This is copied into the small-piece, landscape, location, map, creature and biome tests, and it is done two different ways. Building, activating and removing a dome should not change what the player has discovered, so the tests should not need this cleanup at all. The wanted result is dome tests that only set up and tear down domes, with no save-and-restore of discovered biomes, and with no change to what they check.

Right now each dome test copies Player.m_localPlayer.m_knownBiome into a HashSet just before or just after it builds a dome and puts it back in its finally block. SmallPiecesTests uses a private Restore helper that clears the set and refills it with UnionWith. LandscapeTests has Known(), which calls World.Start and returns the copy, and Finish(dome, known), which restores it the same clear-and-refill way. MapTests, CreatureTests and BiomeTests just assign the saved set back to m_knownBiome, which swaps the reference instead of refilling it. The three copies of one idea have drifted apart, and the code around them suggests the restore is guarding against a side effect that a dome should not have in the first place. Before I remove all of it I need to confirm that nothing in the dome's life cycle still adds biomes to the player's known set.

My plan is to delete the whole pattern rather than fold it into one shared helper. A shared helper would only keep alive the assumption that domes change discovery. Finish will take just the dome and keep its World.Remove and World.Seconds(1.5f) wait. Restore and Known both go away.

Known() also called World.Start, so I have to keep that call wherever it is needed. The location test for small domes, unique locations and the setting being off now calls World.Start itself. Other tests that went through Known() now call World.Build directly, and probably World.Build makes sure the world is running, but I still need to check that. The assertions themselves stay the same. A test worth adding would activate and then remove a dome, and assert that the player's known biomes are exactly what they were before.